Label attributes on table properties look up their keys through `nameof` on unrelated symbols, such as a `Label` class or enum members, and the files carry alias `using` directives for this. This couples the table records to those types only to get a string. The labels should be written as plain keys, with the same key text, so the records stop depending on those symbols.

In `PositionWorkerAssignment`, `ValidFrom`, `ValidTo` and `IsPrimary` get their label keys from `nameof(Label.AssignmentStart)`, `nameof(Label.AssignmentEnd)` and `nameof(Label.MakePrimary)`. `nameof` yields only the member name, so the produced strings are "AssignmentStart", "AssignmentEnd" and "MakePrimary". Writing those literals directly keeps every key identical. The trouble is that `Label` serves as both the attribute name and a class of label constants. In other files that is resolved with `using Label = ...LabelAttribute` aliases, and the same pattern appears with `HierarchyEnum` members and `Enums.NameSequence`. Plain literals drop that dependency and let the aliases go.

Once the aliases are removed, `[Label(...)]` has to resolve to the attribute through the namespaces the files still import. I need to check that this happens in each file and that no `Description` alias was still in use. Related `nameof` calls for lookups, such as `TableForeignKeys.Position.PositionId` and `Person.Name`, move to the table's own members. A test should confirm the resolved label keys for these properties do not change.